The NVM tower's attack needs a test that holds it to the game's timing. In the game, the hit does no damage when it appears. It hurts only at the "attack" event in its clip, and it goes away when the "animation" clip ends. The rules tests do not check this today, so a hit that lands too early, or one that never goes away, would pass unnoticed. This rule should be pinned alongside the other skill-touch rules.

The test ASkillThatTouchesAMonsterHurtsItAndSlowsOrStunsAndBurnsIt already sets a tower skill prefab on the first monster and checks the hp, the slowing and the stun. I plan to extend it. First I take the towers array from TowerManager and place a copy of towers[8]'s arrowBaiHu on the monster with mDamage set to 10. After 0.4s the hp must still be 60, so nothing lands on contact. After another 0.2s it must be 55. After another 0.5s the object must be gone, and I check that with nvm == null. The 5 lost from a damage of 10 probably reflects how the monster reduces damage; I only assert the observed hp. This needs the host to build the NVM arrow with a one-shot "animation" skeleton and its BoxCollider2D off at first, so that the clip decides when it hurts.

I put the NVM part in the same test instead of a new one because this test already covers a skill touching a monster, and it saves opening the map and playing level 1-2 a second time. The cost is that the monster now enters the rest of the test 5 hp lower. So the check after the slowing hit changes from 40 to 35, and the range after the stun moves from 17–18 to 12–13. The movement and stun checks stay the same.

The timing windows are the edge cases. 0.4s has to fall before the attack event and 0.6s after it. 1.1s in total has to be after the clip finishes, or the null check fails.